The interface-type enum uses inconsistent names. `I2c` does not match the usual "I2C" spelling, and `Free` does not make clear that the module needs no bus or pins. Every place that branches on interface type should use clearer names, so that modules read consistently and can be restored with the right kind of device options.

In `ModulesContainer`, the code that restores a saved module branches on `moduleInfo.InterfaceType`. It checks the I2C case and the pin-less case by comparing against `InterfaceType.I2c` and `InterfaceType.Free`. The I2C branch requires the saved `DeviceOptions` to be an `I2cDeviceOptionsJsonModel` and looks up the bus by `options.I2cBus`. The pin-less branch sets a no-op `onSuccess` and returns true. Once the enum members become `I2C` and `None`, both comparisons have to follow or the project won't compile. I'm only renaming the members, not changing behaviour, so each branch keeps its logic.

Other code switching on the enum probably needs the same update: the new main window's `CreateNewModulePage`, any view selectors, and the module definitions. If interface types are stored in saved JSON by name, the old names may need mapping, which still needs a look. A test should confirm that an I2C module and a pin-less module both restore through their own branches.